The message bus breaks in two situations. If a listener sends a message of a type that has nothing queued yet while Update is delivering, delivery throws an InvalidOperationException. If SendMsg is called from a worker thread while the main thread runs Update or Reset, the shared queue can be corrupted and messages can be lost. Queueing should work from any thread and from inside listeners. Every queued message should eventually arrive, and a new-type message sent by a listener should arrive at the next Update.

Right now SendAllMsgs iterates messages.Keys directly. For each type that has listeners it walks the list by index and re-reads Count on every step, so a listener that queues more of the same type still gets that message delivered in the same pass. When the loop ends, the whole dictionary is cleared. A listener that queues a type not yet present adds a key in the middle of the foreach, and that throws. Nothing synchronises SendMsg, Reset or SendAllMsgs, so a sender on another thread races with delivery. A message added just before the final Clear is also silently dropped.

I'll guard every access to messages with a lock on the dictionary itself. C#'s lock is re-entrant on the same thread, so listeners running inside delivery can still call SendMsg without deadlocking. Holding the lock alone doesn't fix the foreach, because the same thread can still mutate the dictionary. So I'll iterate over a snapshot of the keys. A brand-new type then waits for the next Update, while a type already queued keeps its same-pass behaviour. The final Clear has to go. It would wipe out those deferred types, so instead I'll remove each type once its pass is done. Unlistened types are still discarded after one pass. Reset also clears under the lock. I'm leaving listeners unguarded; that assumes registration happens on the main thread, which I should confirm.

The tests should check two things. First, a listener-sent new type is absent right after the delivering Update and present after later steps. Second, many SendMsg calls from a worker thread, interleaved with Step calls, all get counted.